When a run ends and unlocks two achievements at once (First Down plus Season Runner, which comes from lifetime yards passing a threshold), both coin rewards should be added to the saved Coins. Each achievement popup should also be shown in turn before name entry for the high-score board. The game-over test currently covers only a single achievement, so this case goes unchecked.

Today the game-over test starts with Yards at 1000. That only earns the 50-coin achievement, so it never checks what happens when two achievements fire in the same game over. I want lifetime yards to cross the Season Runner threshold during the run. Starting at 9950 should do that for any run that reaches the first popup, though I should confirm the threshold value. The saved Coins must then be 7 + 50 + 500 + the run's money, and Yards must be 9950 plus the run's yards. PersonalBest should still equal the run's yards.

The test also has to pin down the chaining. Closing the first popup opens the next one in the same frame, so RunUntil on PopupAchievementEarned cannot tell the two apart. Instead I tap BtnClose, wait about 1.5 seconds for the popup to settle, and check that Label1 contains "+ 50 coins!". Then I close that popup and expect PopupEnterName. Separately, on the loading screen the back key goes to whatever object is tagged Scene. Tagging that root Untagged should make Escape do nothing there, so the menu test presses Escape and expects Gameplay to load anyway.